The next-bus countdown shows one minute too many. With 4 min 20 s left it shows "5", but it should show "4", the nearest whole minute. Riders read this number to decide whether to hurry, so it should round to the nearest minute and not lean upward.

The getter first checks `Hour1` on the first stop and returns the "service_ended" string if there is no service. It then takes `RealHour` minus now, adds 30 seconds, and formats `TotalMinutes` with "F0". That rounds twice. The 30-second offset is already meant to turn a later truncation into nearest-minute rounding, but "F0" rounds on its own. So 4 min 20 s becomes 4.83 and then prints as "5", and anything at or past the 0:00 second mark rounds up. I keep the offset and drop the fraction with `Math.Floor` before formatting. The alternative is to remove the offset and let "F0" do the rounding, but keeping the existing offset leaves the intent explicit. I also fix the comment, which claims the result is "5".

The early returns stay as they are: values under 1 show "1", and values over 60 show "+1h". After flooring, a value just above 59.5 now shows "59" and not "60". Tests should pin down that 4:20 gives "4", 4:40 gives "5", a few seconds or an already-past departure gives "1", and anything beyond an hour gives "+1h".